The tray menu icons for the close and main-window items are built from resource streams that are disposed right after loading. GDI+ images made this way can break later, when the menu paints or the image is used. Both icons need to stay valid after their stream is gone.

Today both closeMenuItem and windowMenuItem get their Image from SysImage.FromStream inside a using block on the stream from ResourceManager.GetStream. GDI+ requires the source stream to remain open for the life of an image loaded from it. So once the using block ends, the Image assigned to the menu item points at a disposed stream. Painting, resizing or saving it may then throw or render garbage, probably showing up later when the tray menu first opens.

Keeping the stream alive means holding it in a field and disposing it with the form, which is more state to track. Instead I load the image in a nested using and copy it into a new System.Drawing.Bitmap, which owns its own pixel data. Then both the stream and the temporary image can be disposed at once. The same fix applies to both items. A test should open the tray menu and confirm both icons render without an exception after the streams are disposed.